When the cutscene trigger fires a second time while a previous cutscene coroutine is still playing, the camera focus point ends up stranded. The later run treats the mid-glide position as the resting spot and puts focusTarget back there at the end. A departure or arrival duration of zero also makes the smoothing divide by zero, so focusTarget can be given an invalid position. Overlapping or instant cutscenes should both leave focusTarget at its true resting place and hand the camera back to the character.

Right now the coroutine reads focusTarget.position into a local focusPos when it starts. It glides the target from the character to that point, waits, glides back, and at the end writes focusPos back. focusTarget is the object that actually moves. So if a second run starts while the first is mid-glide, the second captures a position partway along the lerp. Whichever run finishes last restores that wrong value, and the rest position drifts. I want the true rest position captured once, when no run is active, and shared by every overlapping run. A counter on the component, incremented at entry and decremented once the final restore is done, does this. Only the call that takes the counter from zero records _focusRest. I prefer this to cancelling the earlier coroutine or blocking re-entry, because those would change how the trigger behaves. This only fixes where focusTarget rests. It does not decide which run's motion wins while they overlap.

Both loops compute t / dur before SmoothStep. When durationArrival or durationDeparture is zero, the first frame clamps t to zero, so the result is 0/0, a NaN, and that NaN goes straight into Vector3.Lerp. I'll use a value of 1 when dur is not positive, so the glide snaps to its end.

At the end, SetTarget currently reads _other.transform. _other is a field, so a later trigger entry may have replaced it. I'll pass the characterTransform captured at the start instead. Tests should cover two overlapping runs ending with focusTarget at its original position, and zero durations producing finite positions.